Each controller refreshes a price list's currency (Valuta) with the tenant's rates through a different ValutaController method name, such as CalcolaTassoConversione, ConvertiValuta, ConvertCurrencyLT, CaricaAggiornaValute or SetTenantInfoInEntities. I want a single clearly named operation used everywhere so the currency handling reads consistently and is easier to maintain.

In this controller, when LO has a Listino or a ListinoCosto, I pass that list's Valuta in a one-item list to VC.CalcolaTassoConversione together with ValutaConversioni. The name suggests a rate calculation. What the call probably does is load the tenant's values for those currencies into the entities, the same job the other controllers do under ConvertiValuta, ConvertCurrencyLT, CaricaAggiornaValute and SetTenantInfoInEntities. I am standardising all of them on ApplyTenantValues, which says what actually happens. I am keeping the arguments and the null guards exactly as they are. Sibling controllers get the matching renames of their price-conversion helpers.

The old method names have to go from ValutaController, or else become thin forwarders. I still need to check which option fits, and make sure no caller I have not touched breaks. A test should check two things. The Listino and ListinoCosto currencies still end up with the tenant's RapportoUnita. A null list is still skipped.